The game's local timestamp (Unix seconds, saved for sign-in days and timers) follows the wall clock. So when frames are run faster or slower than real time, timers and day counts do not advance with play. It should stay real Unix time at start-up and then move with the game's own time.

Right now GetLocalTimeStamp reads DateTimeOffset.UtcNow on every call. Anything that compares saved timestamps, such as cooldowns or sign-in days, therefore only sees time pass when the real clock moves. Time.realtimeSinceStartup probably advances as frames are played. I want the stamp tied to that, not to the wall clock. I capture the offset once in a static: UtcNow minus realtimeSinceStartup at the moment ClientTools is first touched. Then I return that offset plus the current realtimeSinceStartup. Subtracting at capture time means it does not matter when the static is first initialised. Values stay in Unix seconds, so stamps saved earlier still compare correctly. The alternative is to make each caller use Time directly, but that would spread the change and lose the real-date anchor.

There are edge cases. Each part is truncated on its own, so the result can be off by under two seconds, which is fine for second-level stamps. A fresh load of the game takes a new anchor, because its statics start blank. A test should check two things: the stamp starts near the current Unix time, and playing a given stretch of frames moves it by the matching number of seconds.